The method that walks a weltaren file has two loops that dispatch each chunk of records to a version-specific checker, and each carries its own long copy of the version-to-checker table. The copies have already drifted: the first returns when it meets an unmapped version, while the second falls back to the version-29 checker. Adding or remapping a file version means editing both copies and hoping they stay in step. I want a single place that decides which checker handles which version, with both loops using it and keeping their current flow.

Both loops, after computing the chunk size n and breaking out when appropriate, switch on the file version v and call one of CheckData1, 2, 3, 5, 9, 10, 11, 14, 25 or 29 with the same arguments: weltarenFile, n, ref nSeqID, ref btAuxID, dicCount and listErr. Most of the grouping is identical: Ver3 and Ver4 share CheckData3, Ver5 to Ver8 share CheckData5, Ver11, 12, 13, 15 and 18 share CheckData11, Ver14, 16, 17, 20, 22, 23 and 24 share CheckData14, Ver25 and 27 share CheckData25. The real difference is the tail. The first loop lists Ver26, 28 and 29 explicitly for CheckData29 and returns from the method on anything else. The second loop has no explicit Ver26/28/29 cases and sends every unmatched version to CheckData29 through its default.

The cause is plain duplication: two hand-maintained copies of one mapping, and a version added to one is easy to forget in the other. I want to pull the switch into one private method taking the version plus the same parameters the checkers take, with the chunk size named nCount. I also need the caller to know whether a checker ran, because the first loop has to keep returning on an unknown version. So the method returns true after dispatching and false from its default case, and the first loop becomes "if it returns false, return" followed by the existing nPos = nPos + n.

I considered a dictionary from version to delegate, but the checkers take ref parameters, so I'd need a custom delegate type, and the grouped case labels already read clearly as a table. A switch in one helper is the smallest step. Making the helper throw on an unknown version would change the first loop from a quiet return into an exception, which I don't want.

The edge case that needs attention is the second loop. It calls the helper and ignores the result, so Ver26, 28 and 29 still reach CheckData29 through the explicit cases, but any version value outside the listed cases, which previously fell to CheckData29 through the default, would now go through no checker and the loop would simply advance nPos. Versions such as Ver19 and Ver21 are absent from both tables, so I need to look at the FileVer enum and at what the second loop is meant to handle before settling on this; if that fallback is relied on, the second call site should handle a false result explicitly rather than drop it.

Nothing outside this class should need to change: the individual CheckDataN methods keep their signatures and their use of nSeqID, btAuxID, dicCount and listErr. The ref parameters have to be passed through the helper by ref so that sequence and aux-id state still carries from one chunk to the next, just as it did when the loops called the checkers directly. The method name is private, so no callers elsewhere are affected.

A test should feed files of each mapped version through both loops and confirm the same errors land in listErr and the same counts in dicCount as before, with particular care for grouped versions like Ver4, Ver8, Ver18, Ver24, Ver27 and Ver28. It should also pin the first loop's early return on an unmapped version, and record explicitly what the second loop now does for a version outside the table, so that behaviour is a deliberate choice rather than an accident.